In the two places where the shipping-cost recalculation reply is deserialized into a RecalculateDeliveryCostResponse, the local variable is named suborderDeliveryStatus. That name seems carried over from unrelated suborder delivery-status code and misleads anyone reading or debugging the shipping cost path, because it suggests a different kind of object. The variable should get a name that says what it holds, the parsed recalculation reply, in both places. Behaviour must not change at all. This is only a readability fix so the method reads truthfully.

The method calls the remote service and reads the body into sResponse. In two branches it then deserializes that body into a RecalculateDeliveryCostResponse, with DefaultValueHandling.Ignore and ISO date handling. In the first branch, a non-null result replaces shippingCostCalculationResponse outright, StatusCode is set from the parsed object, and ErrorMessage is copied when present. In the second branch, only ErrorMessage is copied onto the existing response. Both branches hold the parsed object in a local named suborderDeliveryStatus. That name describes neither the type nor its role here, and it is the only thing in these blocks that points the reader the wrong way.

I rename that local to parsedResponse in both branches. Each local lives inside its own try block, so using the same name twice causes no clash. It also makes the two branches easier to compare. A fuller refactor, such as pulling the repeated deserialization and settings into a shared helper, is tempting. But the two branches treat the result differently, and merging them risks a change in behaviour. A plain rename keeps the edit easy to review.

Nothing else needs to change. Every use of the old name sits inside these two blocks, and the rename touches only those references. The existing comment about StatusCode coming only from the body, with 0 when the body has none, still applies word for word. I leave it and the logic it describes as they are. Whether that overwrite of the HTTP status is right, and whether the line that assigns StatusCode to itself is needed, are separate questions that still need a look. They are outside a rename.

Since behaviour should be identical, any existing tests for shipping cost calculation should pass unchanged. A test worth having would feed a body with an ErrorMessage through each branch and check that the message ends up on shippingCostCalculationResponse. It should also check that a null deserialization result leaves the earlier response and its HTTP StatusCode as they were.